Sound playback has several volume and lifetime problems. A one-time sound is cut off right away because its audio source is destroyed when the component removes itself. Sound effects jump back to full level on every play, ignoring the SFX volume setting, and the per-call volume given to PlayClip is overwritten. A component with no clips should simply go away quietly. Sounds should play fully and at the volumes players chose.

Play(bool) sets pAS.volume every time it runs. For SFX it uses Volume * 1, which discards whatever SetVolume applied from the SFX setting. PlayClip assigns Volume * Vol and then calls Play(true), so the Vol argument is overwritten. I will have Play set the volume only for music, using Volume * GameEnvironment.MusicVolume, and leave SFX at the level SetVolume gave them. PlayClip will apply its volume after Play(true) so its value is the one that stays. For one-time sounds, Play destroys the component, and OnDestroy then destroys pAS at once. The source lives on the listener's object, not this one, so it must still be destroyed explicitly, but with PlayOneTime I will delay that by pAS.clip.length. I still need to check that clip is always assigned when PlayOneTime is set.

OnEnable currently goes on to find a listener and set up a source even when Sound is null or empty. I will return early in that case, since the comment says Start removes such a component. The tests should check four things. A one-time sound's component is gone after a frame while its source keeps playing, and the source is gone once the clip length has passed. An SFX sound keeps the volume from the SFX handler after Play. An empty component is removed without any exceptions.